The dense general matrix-vector kernels are reached through a class called `DG`. That name is cryptic. Someone reading the BLAS-level code can't tell that these calls are the general (non-symmetric, non-triangular) matrix-vector multiply-and-add routines. The same `DG` reference turns up in several places: the GEMV-style paths in more than one implementation file, and the column-by-column fallback used for matrix-matrix products. I'd like these call sites to use a descriptive name that states the kernels' purpose. Behaviour, arguments and numerical results must stay exactly as they are. Only the naming should get clearer.

At present the matrix-vector routine branches on whether the operation is transposed. In the non-transposed branch, when `alpha == 1` it calls `DG.MultiplyAndAddInPlace(m, n, a, x, beta, y)`, and otherwise it calls the overload that also takes `alpha`. The transposed branch mirrors this with `DG.TransposeMultiplyAndAddInPlace`. The matrix-matrix fallback further down loops over the `n` columns. When `transA` is `None` or `Conjugate`, each column goes through `DG.MultiplyAndAddInPlace(m, k, alpha, ...)`; otherwise it goes through `DG.TransposeMultiplyAndAddInPlace(k, m, alpha, ...)`. The fifth argument depends on the branch that tests layout: it is `b.Column(j)` in one branch and `b.Row(j)` in the other. Nothing is wrong with the arithmetic. The problem is that `DG` tells a reader nothing about what these kernels do.

I'm going to point every call site at `GeneralMatrixVectorKernels` and keep the method names, argument order and overloads exactly as they are. An alternative would be a using-alias inside each file, so the short name stays at the call sites. That would leave the old name in use, and each file would need its own alias. Renaming the type and updating the callers keeps the name the same everywhere. I'll keep both `alpha == 1` shortcuts and the `ArrayKernels.O` / `BlasKernels<double>.Scale` paths for when `alpha` is zero, so no behaviour changes.

Other files change alongside this one. A second implementation in `Extreme.Mathematics.LinearAlgebra.Implementation` has the same four GEMV calls and needs the same edit. The kernel class itself has to carry the new name, and any remaining `DG` references elsewhere in the project still need a search before the build will succeed. Because this is a pure rename, the compiler catches any call site I miss.

Tests should confirm that results come out identical for both transposition branches, and for `alpha` equal to zero, to one, and to some other value, including a nonzero `beta`. On the matrix-matrix path they should cover both layouts of `b`, whether it is read by column or by row, so that the swapped `k, m` dimensions in the transposed calls are still checked.